The programming-and-read-back tests have two problems. For the PIC bootloader installer, the test expects the read-back file to be named with the installer file's own version, 03.03. The unit actually installed bootloader 03.04, and the read-back should be named after that, so the expectation needs correcting. The tests also never check what happens after a full programming pass. The unit should then report the versions from the files, and an "update as needed" run should find nothing to write.

AProgrammedPartReadsBackAsItsProgrammingFile programs a part and then reads it back. It relies on the generated files having versions that differ from the unit's, so the read-back file, which is named with the unit's version, can be told apart from the programming file it replaces. The environment is built with "--pic-main 05.31 --pic-bl 03.04". For the installer case the expected read-back is still 848310_PIC_8_BL_INST_V03.03.woh. What the installer puts on the unit is bootloader 03.04, and the read-back takes its name from that, so the expectation should be V03.04. The read-back then shares a version with the bootloader file and is told apart from it by size instead, 384 << 10 here. I am only updating the expected name and the comment that explains the distinction. I am not touching the generated versions, because the other cases depend on them.

The same file also has a test that programs everything, and it checks the log for the PIC Application, Graphics Flash and Main FPGA writes. That is the right place to check that programming actually moved the unit's reported versions. After the existing asserts, I select rdoFileUpdateNeeded and run btnProgammingShowVersions_Click. Its output should be just "Current Unit Version: ". I then read VsUnit and expect MainFpgaVersion and GraphicsFpgaVersion to be "01.16" and "01.12". I still need to confirm those match the files this test programs.

Last, the update-not-needed message should appear zero times under the test's Match, judging by the helper names Count and Update. I should check what Match does in this context to be sure that zero is the correct expectation.